Signature chain validation fails for valid signed content whenever the signer's certificate is not the first entry in the signature's certificate collection. The chain should be built from the certificate that actually produced the signature, whatever its position, so legitimately signed files are accepted.

Right now the code assumes signedCms.Certificates[0] is the signer and hands it to x509Chain.Build as the leaf. The loop that fills ChainPolicy.ExtraStore starts at index 1, so it adds every other embedded certificate as a possible intermediate. The CMS certificate collection has no guaranteed order, though. When a signer puts an intermediate first, we build a chain from the wrong certificate. The real signer's certificate also ends up in the extra store, where it does nothing useful. The check then returns false for a valid signature.

I'll take the leaf from signedCms.SignerInfos[0].Certificate, which is the certificate tied to the signature itself. Then I'll add all embedded certificates to the extra store by starting the loop at 0. Adding the signer's own certificate there is harmless and means I don't need to work out which index to skip. The sceroot and sceroot3 roots stay as they are. SignerInfos[0].Certificate can probably be null if the signer's certificate isn't embedded, so that case still needs a look. A test should cover a signature whose collection lists an intermediate before the signer and confirm the chain now builds.